The DrawingML element classes disagree on what the shared parse, reset, write and clone hooks are called. The same hook goes by ResetFields, Reset or ResetAttributes depending on the class, some names are unreadable single glyphs, and one class's "write start element" override actually writes the whole element. This makes the schema classes hard to read, compare and extend. I want InverseGammaTransform to use the same clear vocabulary as its siblings, so that every element reads and overrides the same way. Its output and parsing behaviour must not change.

InverseGammaTransform is an empty DrawingML element with no attributes and no children. Its parse loop goes through child nodes, asks IsStartElement(reader) whether each one can be skipped, and calls reader.Skip() when it can. ResetFields and InitXmlAttributes are empty overrides. The four-argument WriteElement forwards to a five-argument base WriteElement with the DrawingML main namespace hard-coded. WriteStartElement forwards the same way to a four-argument base WriteStartElement, and both are mirrored through explicit IElementWriter implementations. CreateBaseElement returns CreateElement(). None of this is wrong in itself. The trouble is that the same hooks go by different names in the sibling classes. One of them uses unclear one-character names such as ᜀ and ᜂ, and also uses Reset, Prepare and Verify. Reading any one element tells you little about the next.

I am moving this class onto the shared vocabulary that the other element classes are adopting. The child hook becomes ProcessElement. The lifecycle overrides become ResetState and InitializeState. The namespace-carrying base helper becomes WriteElementCore. The clone hook becomes CloneElement. WriteStartElement becomes a three-argument WriteElement overload, because it emits the complete element and not just a start tag. Giving the base helper its own Core name keeps it clearly separate from the public WriteElement overloads, so the WriteElement(…, allPrefixes) override and the new three-argument WriteElement override no longer sit beside a same-named protected helper that takes a namespace string. I considered keeping WriteStartElement and only renaming the helper. That would leave the misleading name in place while the interface is being renamed anyway, so I am changing both together. I am also marking the class partial, probably so that it can be split or extended in another file like the other generated parts.

These names are overrides and explicit interface implementations, so they only compile if ElementBase and IElementWriter are renamed in step, along with every other element class. The sibling classes I am touching follow the same pattern. One of them also renames CloneElement to CloneTyped to free the name, and another moves from DrawingElement to ElementBase. The remaining element classes still need a look. Within this file, the explicit IElementWriter.WriteElement bridge must call the public three-argument overload and must not call itself.

Behaviour has to stay the same. A test should parse an inverse-gamma element that has unexpected child content and confirm the children are skipped. It should check that both write paths emit an empty element in the DrawingML main namespace, both directly and through IElementWriter. It should also check that CloneElement returns a fresh instance.